Callers of the port protocol classes, such as port control over SNMP, port learning and SFP status, have to pass bare integers for table columns and data bytes. A number like 9 or 41 tells the reader nothing and is easy to get wrong. Each protocol class should publish its own named values for the columns or selectors it accepts. Call sites and tests can then say which field they mean, matching what the 10S port classes and the 6097 tables already offer.

Right now PgmPortControlSNMP, PgmPortLearning10S and PgmPortSfpStatus take a column, offset or data value as a plain int. The only way to know that 9 means auto-negotiation or 41 means jumbo frames is to look at the device table. The sibling classes, PgmPort10S, PgmPort10SControl, PgmPort10SStatus and PgmPortAtu10S, are getting a nested Fields enum. The 6097 stats and interface tables, along with SfpPortStatus, are being named in a shared file. I'll follow that pattern and nest the enums in each class, so PgmPortControlSNMP.Fields.AutoNeg reads naturally at the call site. I'll keep the existing constructors and int members as they are and add no new overloads. Callers cast the enum, which leaves current code compiling.

For the SFP class I'll copy the matching identification columns from SfpPortStatus with the same numbers. Column 40 there is named ProductName, but I'm naming it PartNumber here. Someone should check that the two stay in step. PgmPortLearning10S gets a LearningSecurity enum holding only the value 1; 0 remains the default for plain learning and needs no member. Callers that use literal numbers probably need updating, and a look is still needed to find them. A test should check that each enum member casts to the exact number used today, so nothing on the wire changes.